The hot-fix UI forms still import namespaces under the old Zenlelin prefix, such as SecondLife.Api.ZenlelinSDK and Zenlelin.Framework.Runtime. The framework and SDK now live under the Wingjoy prefix. Every form's using directives should point at the Wingjoy names so the hot-fix assembly compiles again.

This relationship interaction form pulls in SecondLife.Api.ZenlelinSDK plus four Zenlelin.Framework namespaces: Locale.API, Runtime, Runtime.HotFix and Runtime.HotFix.UI. The framework packages are now exposed under Wingjoy-prefixed namespaces, so those imports probably no longer resolve. Every type the form uses from them would then fail to compile. The body of the file doesn't need to change. Only the namespace prefix moved, and the type names are presumably the same, so I swap each import for its Wingjoy counterpart and keep the rest of the path as it is.

Adding aliases or a compatibility shim would keep the old names alive, but that is noise for a plain rename. The same substitution has to go into every hot-fix form. That includes ZenlelinEventSource, ZenlelinUtility, ZenlelinMarkets, ZenlelinSDK, and static imports of CoreMain. I still need to grep for any leftover Zenlelin string. The real check is that the hot-fix assembly builds cleanly and this panel opens.